The EV kit GUI library still carries the old "RALDAREN" prefix on shared form controls, such as the read button, the reset button handler and the status strip that holds the section progress bar. We want these controls to carry the ADI naming instead, so that the codebase uses one consistent vendor prefix and new code does not keep spreading the outdated name. Behaviour must not change.

In this file the group-write and group-address logic turns RALDARENButtonRead on or off, along with buttonReadAll and the read menu items. The single-read helper takes its progress bar from RALDARENStatusStrip1.SectionProgressBar, saves its value and maximum, and restores them afterwards. The other partial-class file uses RALDARENStatusStrip1 the same way in write-all, save settings, load settings and LoadConfigFile, and it defines the reset handler RALDARENButtonReset_Click. Nothing is broken. The need is to rename the outdated prefix to ADI across the whole form. I am not adding aliases or wrapper properties, because that would keep the old name in the code.

Because this is a partial class, the control fields and event wiring are probably declared in designer code. There, RALDARENButtonRead and RALDARENStatusStrip1 must become ADIButtonRead and ADIStatusStrip1, and the Click subscription must point to ADIButtonReset_Click. If that step is missed, the project fails to build. I still need to check for any remaining RALDAREN references in resources, designer Name properties and other forms. The logic stays the same. A check should confirm that the read button is still disabled in group-write mode and re-enabled when group addressing is turned off. It should also confirm that the reset button still fires its handler and that the progress bar value is restored after a single read.